The test suite reads Form1's chart values in several different ways. FileTests has a private helper for it, SerialTests spells out the LINQ query inline, and FormTests counts the points and then checks each one separately. Reading the chart's Y values should be shared across these test classes. The tests should then say plainly which values they expect, and the duplication should go.

Today FileTests defines a private points() function that selects YValues(0) from the "Series" points of form.Chart1 into an array. SerialTests repeats the same query inline and compares against the raw enumerable. FormTests asserts a count of 200 and then runs Assert.All for zero on each point. Since the query is the same in two places, I'll move it into the shared Answerer test module as a public chart_points(form) taking Form1. Every test class can then call it, which a private function in one class can't offer. I'll also update the module's summary to mention that it reads Form1's chart.

In FileTests I drop points() and call chart_points(form) in both the open and the save-then-reopen tests, keeping the expected {12.6, 12.4, 11.9}. SerialTests switches to chart_points(form) for {12.6, 12.0, 11.5}. FormTests compares against Enumerable.Repeat(0.0, 200), which still pins both the count and the zero values in one assertion. The expected values don't change, so the tests should pass exactly as before.